When the "please wait" splash appears during report generation under Mono, the app can hit GDI+ errors and break. The splash runs on its own thread with its own message loop. It should still show a waiting message while a report builds, without disturbing rendering in the main window.

Right now frmReportSplash has two children: lblTitle, docked to the top with a height of 50, and a marquee ProgressBar docked to the bottom. The splash runs its own message loop next to the main UI's loop. The marquee animates, so it keeps repainting from that second thread. Under Mono that steady GDI+ work from two threads at once looks like the likely cause of the breakage. The label by itself only paints when it has to.

I'd rather drop the marquee entirely than slow its animation or move the splash onto the main thread. Slowing it still repaints. Moving it would block behind the report work that the splash is meant to cover. So I'm removing the progress field and the bar, docking lblTitle to Fill, and adding a short comment explaining why. The poll Timer and the Poll close logic stay as they are. Other places that touch the progress bar still need a look. A test should check that the splash opens and closes cleanly while a report is generated under Mono.